The stock query form builds its filter from three local strings named str1, str2 and str3. They hold, in order, the stock filter picked in cmbA, the comparison picked in cmbB and the quantity typed in txtC. The same goes for the two lists that populate those combo boxes, which are named items1 and items2. Nothing in these names says what the values mean, so anyone reading or changing the query has to trace each one back to its control. I'd like these locals renamed for what they hold, with no change to behaviour, in both the paged load and the fetch-everything path.

Two methods in this form build the same stock query. The paged loader reads textBox_ItemName and comboCategory, takes cmbA.SelectedValue, cmbB.SelectedValue and the trimmed txtC.Text into str1, str2 and str3, and refuses to run when str1 is "1" and str3 is empty. In that case it shows "库存查询数量不能为空!" and focuses txtC. Otherwise it passes the page size and page index from pagerControl1 plus the three strings to StockBLL.GetInstance().GetReSultModel. The second method reads the same values and asks for page 1 with int.MaxValue as the page size, so it fetches every row. The Load handler builds items1 with "0"/"所有" and "1"/"库存" for cmbA, and items2 with "0"/"大于", "1"/"等于" and "2"/"小于" for cmbB.

The trouble is only in the names. Inside the check, str1 == "1" && str3 == "" says nothing on its face. You have to know that str1 is the filter mode, where "1" means filter by stock, and that str3 is the amount. str2 is worse: it is only ever handed on to the business layer, so nothing near it shows it is the comparison operator. items1 and items2 are just as opaque, even though each feeds exactly one combo box.

I'll call the three strings stockFilter, stockCompare and stockQty, and the lists filterItems and compareItems. I'm keeping cmbA, cmbB and txtC as they are. They are designer-generated fields, so renaming them means touching the designer file and any event wiring that refers to them, and the brief is just this file's locals. The comments already say what cmbA and txtC are for, so the local names can carry the rest of the meaning.

I also thought about going further: pulling the duplicated gathering of the three values into a shared helper, or turning "0", "1" and "2" into named constants. The duplication across the two methods is real. But either change would touch control flow, or add identifiers the BLL signature doesn't share, and it would blur a pure rename that reviewers can check line by line. Those can come later, on their own.

For edge cases, the rename must keep each value in the same argument position of GetReSultModel. The call takes itemCondition, cateCode, page size, page index, then filter, comparison and quantity. Mixing up stockCompare and stockQty would still compile, because both are strings, and would quietly break the query. So I'll check the order in both calls by eye. The empty-amount check keeps its exact comparison, "1" and empty string, and its message. The second method deliberately has no such guard, and I'm leaving that alone. The existing comment that cmbA and cmbB must be bound before SelectedValue is read still applies. Both methods still call ToString on it without a null check.

No other file needs to change, since these are locals and nothing outside the methods can see them. There is probably no automated UI test for this form. A manual check should do four things: run the paged query with "所有", run it with "库存" plus each comparison and an amount, confirm the empty-amount warning still appears and focus moves to txtC, and run the full-fetch path to confirm it returns the same rows as before, apart from the summary rows it skips.